Luffy has two problems. First, his third skill deals damage based on his second skill's value. All six hits of S3 use skills.S2, so changing S3's base damage has no effect on the fight. The same mistake exists in the online character and in both offline variants (the playable one and the bot). Second, when a player respawns in the middle of a skill, the character can stay frozen or keep turning toward the target. S3 should scale from its own value in every variant, and a respawn should leave the character fully free to act.

In Luffy's S3 coroutine there is a 5-second wind-up, then six hits spaced by waits. Every hit computes Damage from skills.S2 plus a random bonus of up to S2/4, S2/3, S2/2 or S2, minus the opponent's DEF. If the result is zero or below, it falls back to Random.Range(0, 8000). A comment even notes that the hits use S2's base value rather than S3's. That is the cause of the first problem: the S3 stat is never read. I will swap S2 for S3 in every hit and keep the divisors, the timings and the fallback exactly as they are. The only thing that should change is which value the skill scales from. LuffyOffline and LuffyOfflineBot copy the same six-hit sequence and have docs saying "computed from skills.S2". I will fix those too, so that offline and online behave the same.

The respawn branch stops all coroutines, clears player.Busy and resets RespawnBool. But Freezing and LookAtTarget are set inside skill coroutines, and StopAllCoroutines halts those coroutines before the code that clears the flags can run. So the flags stay true. I will reset both flags in that branch. Another option is a try/finally-style cleanup inside each coroutine, but that doesn't hold up when StopAllCoroutines kills the coroutine. Resetting at the single respawn point is simpler.

This respawn leak is probably not unique to Luffy. GokuBlackRose and RoronoaZoro have the same branch, so I will add both resets there. YoRHa needs only LookAtTarget reset. Zoro also has a skill that never sets player.Doing back to "Idle" before IsDone, so I will set it there. The remaining characters still need a look for the same pattern.

A test should check that each S3 hit's Damage equals S3 plus a bonus within its divisor range, minus DEF. It should also confirm that a change to S2 no longer affects S3, and that the fallback to 0–8000 still applies when DEF exceeds the hit. For the respawn fix, start a skill, trigger RespawnBool partway through, and assert that Busy, Freezing and LookAtTarget are all false afterwards.